The private fields behind the completion events of the Ventas web service client have meaningless two-letter names such as wm, wn and xc. Nothing in a name says which event it serves, so anyone reading a completion callback has to search for the matching accessor to know which handlers are being invoked, and a mixed-up reference would be easy to miss. Each backing field should be named after the event it stores. The code should stay just as readable in the other parts of the class and in the related user controls. Event behaviour must not change for subscribers.

Right now the Ventas class, a partial class that derives from SoapHttpClientProtocol, declares one private delegate field per asynchronous operation. Each public Completed event, such as ObtenerOrdenes2Completed or DescargarCatalogo7Completed, has custom add and remove accessors that combine into or subtract from that field. The fields are called wm through wz and then xa, xb and xc. Other parts of the same partial class follow the same pattern with names like wb through we and vm through vo. Their OnXOperationCompleted methods null-check one of these fields and invoke it with the matching CompletedEventArgs.

The names follow a sequence, not meaning, and the field's type is the only thing that links it to its event. It is unclear why they were named this way. The result is that a reader of a callback like OnObtenerObjetivosVenta3OperationCompleted cannot tell from this.wb which event fires. That is the whole problem: nothing is broken at runtime, but the code is hard to check by eye. I want each field named after its event in lower camel case, so ObtenerOrdenes2Completed is backed by obtenerOrdenes2Completed, and so on for all seventeen in this part.

The code itself suggests an alternative. I could drop the custom accessors and declare plain field-like events, letting the event name serve as the field inside the class. I am not doing that. The doc comment above the events describes the current design of one delegate field per event behind explicit accessors. Field-like events generate different accessor code from the hand-written combine and subtract, so switching would change more than names. A pure rename keeps add, remove and invocation exactly as they are and keeps the work mechanical and reviewable. I also keep the accessors' bodies identical apart from the identifier.

Because the class is partial, every reference to these fields in the other parts has to move together. Those references are mainly the OnXOperationCompleted methods that test and call the delegates. The compiler will flag any I miss, since the old names will no longer exist. I also need to make sure no other member in any part of Ventas already uses one of the new lowercase names. C# is case-sensitive, so obtenerOrdenes2Completed does not clash with the event ObtenerOrdenes2Completed, but a stray local or field of the same spelling elsewhere would. Anything that looks up these private fields by name through reflection or serialization would break silently, so that still needs a look, though it is probably not the case for handler fields. The same cleanup applies to the banner user control, whose me and mf fields become procesoExitoso and procesoConErrores. There is also a redundant double assignment to t1 in that control to drop while I am there.

For the edge cases, the null checks before invocation must stay, because firing with no subscribers would otherwise throw. Removing a handler that was never added must remain a harmless no-op, as delegate subtraction already makes it. Since subscribers only ever touch the public events, whose names and signatures stay fixed, no caller outside the class should need to change.

A test should pin down that each public event still reaches the field its completion callback reads. It should subscribe a handler to a Completed event, drive the corresponding completion path, and check that the handler runs once with the expected arguments. It should then remove the handler and confirm it no longer runs. Covering a few operations from different parts of the partial class would catch a field wired to the wrong event during the rename.